Call sites across the project fail to compile against DialogController. They invoke SetDecideButton with a BtnOption and no callback, and they call SetCancelButton with only a name. These are common uses, and callers should not have to pass placeholder arguments every time.

Today the overload SetDecideButton(BtnOption, ButtonEvent) requires a callback. The string-based SetCancelButton(name, seId, callback = null, fontSize = 0) requires an SE id. Callers being updated elsewhere, such as the shop expansion dialogs, now use the name/seId/callback argument names. I want the BtnOption form of SetDecideButton to default callback to null. I want SetCancelButton to default seId to APP_DEFINE.SE_ID.CANCEL, which is the obvious sound for a cancel button and the one callers already pass explicitly. I prefer defaults over new overloads because an extra overload taking only (string) or (BtnOption) could become ambiguous with the existing ones.

One thing to watch: SetDecideButton(BtnOption) with a defaulted callback must not collide with any other single-argument overload. That still needs a look. These methods are virtual, so subclasses that override them should probably carry matching defaults, or calls through a subclass type will pick up whatever defaults the subclass declares. A test should check that SetCancelButton(name) plays the CANCEL SE and that a decide button with a null callback still closes the dialog.